The SMS window code is full of dead allocations: objects that are built and then never read. These include a ToolTip in the constructor, an ArrayList of WAN adapters that is filled and then dropped, and SMSInfo objects made inside the array-copy loops. Several handlers also create an empty SMSInfo only to overwrite it at once with the selected list item. This clutter makes the message-loading paths harder to read and wastes allocations on every refresh. The code should do exactly what it does today, without the objects nobody uses.

In this window's code I keep finding objects that are built and then never used. The constructor creates a ToolTip that is never assigned to anything. The WAN adapter loop fills a local ArrayList named list that nothing reads afterwards. The only lasting effect of that loop is that m_szPnpId ends up holding the last adapter's szPnpID. Several loops copy m_smsList or a temporary array into sms_array or TmpArray by index, and each pass also does new SMSInfo(sms) into objSMS, which is then discarded. In the display paths, every pass builds objSms, which is used, and also a default new SMSInfo() into objSMSInfo, which is never touched.

The view, reply and forward handlers share a related pattern. Each allocates an empty SMSInfo and on the very next line replaces it with the cast of ListView_Inbox.SelectedItem. I will collapse those into a single declaration with the cast as its initializer. Behaviour is unchanged: the variable held the selected item anyway, and the empty instance was garbage straight away.

The one thing that needs care before deleting a constructor call is whether SMSInfo's constructor has side effects, such as registering itself somewhere or touching the COM object. If it did, removing new SMSInfo(sms) would change behaviour. I probably want to check the SMSInfo constructors before going ahead. Their names and the way objSms is handed to AddSMSDetails suggest they only wrap the data, but that still needs confirming. The same check applies to ToolTip: an unassigned ToolTip has no visible effect in WPF, so dropping it should be harmless.

I am removing the unused locals rather than wiring them up. For example, I could have used list as the adapter source, but nothing needs it, and the last-adapter-wins assignment to m_szPnpId must stay as it is. In ReplyBtn and ForwardBtn the cast happens before the null check on SelectedItem. A cast of null to a reference type yields null rather than throwing, so keeping that order is fine. In the view handler the cast is already guarded by SelectedItems.Count == 1.

The same dead patterns exist in sibling windows. One has a reply path that allocates an SMSInfo before casting. The view-message window has an unused szSenderNumber local. Another window keeps an unused AdapterList ArrayList. The phonebook code has discarded CPhoneBookBinding constructions, an allocate-then-cast in its edit path, and a bubble sort that goes through temporary strings just to call CompareTo. I will clean those up together so the codebase stays consistent. For the sort, comparing x.m_szName to y.m_szName directly keeps the result == 1 check identical. The comment in the phonebook loop that mentions the discarded binding also needs trimming, since that binding will no longer exist.

There is little new behaviour to test, so the tests should pin down that nothing changed. Loading the inbox and outbox should produce the same list contents and order as before. Timestamps should still be rewritten through GetDatetimeInMMDDYYYYFormat exactly once per message. View, reply and forward should still receive the selected item, and reply and forward should do nothing when no item is selected. With several WAN adapters present, m_szPnpId should still end up with the last adapter's PnP ID.